The game loses its logged-in session whenever a response sets a cookie other than PHPSESSID, because the stored session cookie is wiped anyway. Only a new PHPSESSID should replace the stored one. Protocol requests should also go to the https address.

Right now, when a response has a SET-COOKIE header, NetworkBase calls NetworkManager.Instance.ClearSessionCookie() before it even parses the header. It then splits the value on ';' and looks for a part whose first 9 characters, lowercased, equal "phpsessid". If the header only carries other cookies, nothing matches. The session is left cleared, and the next request goes out without one.

I'll move the clear call inside the phpsessid branch, right before SetSessionCookie. That way the old value is replaced only when a new one actually arrives. Dropping the clear call altogether is the other option, but I'd rather keep the explicit reset in case SetSessionCookie doesn't overwrite cleanly; that still needs a look in NetworkManager. Separately, m_connUrl moves to https, while m_appVer keeps its current address. A test should cover a response with a non-PHPSESSID cookie, which must keep the existing session, and one with a fresh PHPSESSID, which must replace it.